In the license list on the setup screen, modifying or deleting an entry can act on the wrong license once the user has re-sorted the grid by clicking a column header. The entry the user selected should always be the one that is edited or removed.

The modify and delete handlers find their row with licTable.Rows[grid1.SelectedIndex], or remove it with RemoveAt(grid1.SelectedIndex). SelectedIndex is the position in the grid's view, not in the DataTable. As soon as the view is sorted, and probably also if it is filtered, the two orders diverge. The registration-key dialog is then pre-filled from a different row, its result is written into that row, and delete can drop a license the user never chose. The delete path already reads ActFlag from the selected DataRowView, so the activation check and the removal can even look at different rows.

I will take the DataRowView from grid1.SelectedItem and use its Row for reading, writing back and Rows.Remove. That ties each action to the selected record no matter how the view is ordered. Keeping index-based access and mapping the view index back to a table index would be more fragile. A sibling screen has the same code and gets the same fix. The handlers assume an item is selected; the buttons are probably disabled when nothing is, but that still needs a look. A test should sort the grid, select a row that is not first, then modify and delete it, and check that exactly that DataRow changes or goes.